The serial communicator and the pendant field and slider code go through small helper wrappers for everyday work. Byte buffers are made with ByteArrayFactory.Create, their sizes are read with ByteArrayInfo.Length, and the outgoing host message reaches the sender through a separate static PendingMessage.Data holder. This indirection makes the framing, parsing and mask code harder to read and to check. It also leaves two names for one buffer. The code should use the language's plain array allocation and length. The pending message should be sent straight from the communicator's HostMessage. What goes out on the wire and what is parsed must not change.

Today the Communicator constructor allocates DeviceFeedback, DongleStatus and HostMessage through ByteArrayFactory.Create. HostMessage takes its size from dongleStatusLength. The constructor then clears HostMessage and stamps config.H2DReservedFront and config.H2DReservedBack into it, with the clear length and the back index taken from ByteArrayInfo.Length. SendMessage builds a request frame of the data length plus two, with the reserved bytes at each end, and writes it to serialPort. ReadFrame fills a frame byte by byte after the front byte and reports whether the last byte matches the expected back byte. DongleMessageReceived reads the dongle address as ASCII from index 2, takes length minus 3 bytes, and trims trailing nulls. Initialize also stores HostMessage into PendingMessage.Data. The plugin loop later sends PendingMessage.Data when isMessageUpdated is set.

The problem is not a wrong result. Every allocation and length check goes through a wrapper whose only job is, I expect, to do what new byte[n] and .Length already do. The pending message lives under a second name, so a reader has to trace Initialize to learn that PendingMessage.Data and HostMessage are the same array. Before I rely on that, I want to confirm that ByteArrayFactory.Create returns a zeroed array of exactly the requested size and that ByteArrayInfo.Length is just the array length. If either helper does anything extra, this swap would change behaviour.

I will replace the wrappers with direct allocation and .Length in Communicator. I will make the same swap in PendantField and PendantSlider, where the dot and number masks are built, and in the plugin's address and status requests. There I will also replace NullString.Value with null, ObjectText.Get with a null-conditional ToString, and TextJoin.Concat with string.Concat. For the pending message, I will drop the assignment in Initialize and have the plugin loop pass communicator.HostMessage to SendMessage. I could instead keep PendingMessage and clean up around it, but that keeps the alias. Reading the field from the communicator makes the ownership plain. The array is the same object either way, because Initialize only ran after the constructor had allocated HostMessage.

There are two edge cases. If a Communicator is ever rebuilt, the old code refreshed PendingMessage.Data in Initialize, while the new code always reads the current instance's field, which is at least as correct. Any other reader or writer of PendingMessage.Data still needs a look, since it will no longer be kept in step. The loop also needs HostMessage to be reachable from the plugin, and the call site implies that it is.

Tests should pin the wire format. A request frame should be data length plus two, with the front reserved byte first and the back reserved byte last. ReadFrame should return true only when the final byte equals the back byte. The dongle address should parse from index 2 for length minus 3 with trailing nulls trimmed. HostMessage should have dongleStatusLength bytes and carry the reserved framing bytes. Sending a pending message should put the current HostMessage contents on the port. The mask arrays in PendantField and PendantSlider should keep the same sizes and values as before.